The COPPA selected-age property depends on a prefs service object that may not be available whenever the age is read or written. Reading and saving the chosen age should always work, including early in startup, so the age gate behaves reliably and the choice survives a crash or quit.

Today `SelectedAge` is a static property, but its getter and setter go through `_prefsService`. Because the property is static, this is probably a static field that must be assigned before use. If anything touches `SelectedAge` before that assignment, the read or write fails instead of falling back to 0, which means no age has been chosen. Age storage is simple key/value persistence, so I would rather call `PlayerPrefsPersistenceService` directly than thread an instance through. The key `EPersistentDataKey.CoppaSelectedAge`, the default of 0 and the immediate `Save()` after each set all stay the same.

`PlayerPrefsPersistenceService` is being changed from a static class to a regular class. For my direct calls to compile, `GetInt`, `SetInt` and `Save` still need to be static members, and I need to check that. I also need to see whether `_prefsService` is still used elsewhere in this file. If nothing else uses it, it can probably go. A test should set an age with no service wired up, read it back, and confirm that an unset key still yields 0.